The Teams help-desk action still reports its outcomes with the old severity names. Successful create, resolve, acknowledge and note posts are logged as ERR_CLEAR, and unhandled exceptions as ERR_FATAL. The rest of the alert actions, such as ServiceNow, the SQL query, the Unix script and Reboot, are moving to the newer severity scale. The Teams action should follow the same convention: routine success messages reported as informational, and failures reported at the critical level. That keeps the log output consistent across actions and lets anyone filtering or alerting on severity treat Teams the same as the others.

The Teams help-desk action covers four operations. Create sets the status to "Created" and calls CreateTicket. Close sets "Resolved", Ack sets "Answered", and the fallback branch for notes may add event_uuid. Each branch logs its success message through Logger.LogMessage at OmegaErrLevel.ERR_CLEAR. The catch block writes FatalFormat lines to log4net and then, if a logger delegate is present, calls it with OmegaErrLevel.ERR_FATAL. The same kind of action is being moved onto a different severity vocabulary elsewhere. ServiceNow goes from ERR_CLEAR and ERR_FATAL, and the SQL and script actions from Info, Warning, Error and Fatal, to INFORMATIONAL, WARNING, ERROR and CRITICAL. Teams has to match or it keeps using the old names.

The mapping I'm using is the one the ServiceNow action uses, since that file has the same structure. Every success log becomes INFORMATIONAL and the exception path becomes CRITICAL. I considered giving "clear" a distinct meaning, but nothing on the new scale appears to correspond to it, and a successful post is plain information. Only the severity argument changes. Message texts, the status values, the `return true`/`return false` flow and the null check on `logger` stay as they are. The file also has a `using AAMCommon.UI;` that I'm dropping. It is probably left over and no longer needed, but I still need to confirm nothing here depends on it before the build.

Other callers or switch statements elsewhere that compare against ERR_CLEAR or ERR_FATAL still need a look. So does whatever turns these levels into console severities, because a filter keyed on the old values would quietly stop matching. A test should run each of the four operations against a stub client and assert the delegate receives INFORMATIONAL with the expected text. It should also make the client throw and assert CRITICAL is passed with the exception string.